The ManagerOverrideWindow code-behind does not state its Window base class, and it imports a product-catalog item namespace that it probably does not use. The class should declare its base type explicitly and drop the unneeded import, so the file reads clearly and carries no stray dependency.

Right now ManagerOverrideWindow is a bare partial class. It probably gets its Window base only from the XAML-generated half of the partial, so anyone reading the code-behind cannot tell what it derives from. Stating Window in the declaration makes that clear. It is also harmless, because partial parts may repeat the same base type. I still need to confirm the XAML root element really is Window. If it is some other window type, the two base declarations conflict and the build fails.

The file also has a using directive for ValnoLia.ProductCatalogService.Contract.ItemBO, and I believe no type from that namespace is referenced in this file. Before removing it I should check the whole file for any ItemBO type that would lose its resolution. Since the file already imports System.Windows, the Window name resolves without a new using. No test checks this at runtime. A clean build is the check, and opening the override window once confirms it still shows.